The Burstly ad provider does not honour the ad-provider contract. Handlers that the ad manager attaches to its events, such as ad failed, ad ended, more-games ended and banner hidden, are silently discarded and never called. The manager can set whether the provider is enabled but cannot read it back, and it cannot ask whether an ad is cached or showing, which ad types are supported, or ask for an ad, more games or a banner. Burstly should answer all of these like the other providers do, so the manager can subscribe to it and query it reliably.

Right now every event on BurstlyProvider has empty add and remove accessors, so subscribing does nothing. The private backing delegates such as adFailEvent and endOfAdEvent exist, but nothing ever assigns them. The On* callbacks, including OnAdFail, OnEndOfAd and OnBannerHide, have empty bodies. So a handler is lost when it is attached, and even if it were kept it would never be raised. IsProviderEnable has only a setter, and that setter is empty. The query and show members that the manager expects from a provider are not written in this class.

The cause is simple: the accessors were never given bodies. The fix is for each add to combine the value into its backing field and each remove to take it out. Each On* method then checks its delegate for null and invokes it. I keep the explicit accessors over private fields rather than switching to field-like events. That matches the shape the Android RevMob provider is getting in the same pass, and it keeps the private field names already declared. providerMakePauseEvent gets real accessors too, even though none of the On* methods raises it, so a subscriber to it is at least stored.

IsProviderEnable becomes a normal property backed by isProviderEnable. I add IsCached, IsAdShowed and IsBannerShowed as read-only wrappers over isCached, isAdShow and isBannerShow. I need to confirm those fields exist in the internal part of this class and compile as written. GetAdTypes reports fullscreen and small. The parameterless ShowAd forwards to ShowAd(AdType.fullscreen), the same pattern the AppLovin provider uses. Nothing here calls into the Burstly SDK yet. So ShowAd(type), ShowMoreGames, ShowBanner and HideBanner return false, which tells the manager the request was not taken instead of claiming an ad appeared. They should not set isAdShow or isBannerShow, because nothing is actually on screen. The signatures need checking against IAdsProvider, and the manager code that collects providers probably needs a look to be sure it handles a provider that always declines.

There are a few edge cases. Raising an event with no subscribers must not throw, which the null check covers. Removing a handler that was never added should be a harmless no-op, as delegate subtraction already is. Adding the same handler twice means it runs twice, and one removal drops one copy, which is standard delegate behaviour and fine here. The state getters only report the fields. Nothing in this class sets isCached or isAdShow yet, so they stay at their default values until SDK wiring exists.

A test should subscribe a handler to each event and trigger the matching On* method, through reflection since they are private. It should assert the handler ran once, then unsubscribe and assert it no longer runs. It should check that calling the callbacks with no subscribers does not throw. It should set IsProviderEnable to true and to false and read back the same value. It should check that GetAdTypes contains exactly fullscreen and small. It should check that ShowAd, ShowAd(small), ShowMoreGames, ShowBanner and HideBanner all return false and leave IsAdShowed and IsBannerShowed false.